When a line is wrapped with the start and end markers for each regex match, the markers sometimes land in the wrong place. This happens when the matched text also appears later in the line where the pattern does not match, for example "foo" inside "foobar" under a word-boundary pattern. Every match should be wrapped exactly where the regex found it.

ApplyTo gathers the matches of _regex and walks them from last to first, inserting _end and then _start. It does not use each match's position. It searches a copy of the line with LastIndexOf(m.Value) and cuts that copy back to the found start after each step. This gives the right place only if the last occurrence of the text before the cut is the match itself. For a pattern with \b or lookarounds on a line like "foo foobar", the only match starts at 0. LastIndexOf finds the "foo" inside "foobar", so the markers wrap the wrong text and the real match is left untouched.

The Match already carries Index. Because insertions go from the back, text before each match never moves, so m.Index stays valid for every later step. I can drop the _tmp copy and its truncation and use m.Index directly, with end set to start plus the value length. A test should cover a match whose text repeats later in the line outside a match, several matches on one line, and a zero-length match.